The INI helpers call the ANSI profile-string functions in kernel32, but the input strings (section, key, value, default, file name) are not explicitly marshalled as ANSI. Values containing characters above 127 must come back from the INI file exactly as written. Reads, overwrites, missing keys, missing files and key or section removal must keep working, with the current case-insensitive lookup.

GetINI and PutINI are Declare aliases for GetPrivateProfileStringA and WritePrivateProfileStringA. Every string parameter is a plain ByVal String, so each one's conversion to a char pointer depends on the default marshalling for Declare. That probably doesn't guarantee the one-byte-per-character ANSI form the A entry points expect. I want that form stated outright so that bytes above 127 go in and come back the same. I'll mark lpApplicationName, lpKeyName, lpDefault, lpString and lpFileName as UnmanagedType.LPStr. I'll leave lpReturnedString alone. It is the buffer the API fills, and callers rely on VB copying its contents back into the string. Forcing LPStr on it could turn it into a one-way input and break every read. Switching to the W functions is the other option, but that changes the file's encoding and everything that already reads it, so I'm staying with the A variants.

MarshalAs needs System.Runtime.InteropServices imported in this module, and I still have to check for that. The tests should pin down several things. A value built from Chr(158), Chr(157) and Chr(156) must round-trip. Overwriting a value has to replace it. Section and key lookups stay case-insensitive. Missing keys and missing files return the default. Writing "¬" as the value deletes the key, and writing it as both key and value deletes the whole section without touching other sections.